The serializer class WtRSCProtocol is nearly impossible to maintain because its methods have meaningless short names. Every writer is an overload called `m`, one reader elsewhere is also called `m`, and the readers are `am`, `an`, `ao`, `ey`, `dm`, `fb` and so on. Nobody can tell from a call site which type is being read or written, or whether a call reads or writes. Please give these methods names that state their purpose and the type they handle, consistently across all parts of the partial class. Wire format and behaviour must stay exactly the same.

Today each message type in this part of WtRSCProtocol has a writer and a reader. All the writers are static overloads named `m`, taking the concrete type and a ProtoWriter. Each one checks that the object's exact type matches, writes its fields, and recurses into `m` for nested items between StartSubItem and EndSubItem. The readers take an existing instance (or null) and a ProtoReader and return the filled object. They have unrelated two-letter names: `am` for TargetProtocol, `an` for EquipmentUndressCostProtocal, `at` for VersionAssetProtocol. The map-entry readers such as `ey`, `ez`, `fa` and `fb` decode KeyValuePair entries. In another part of the class the MetaInfo reader is also called `m`, so reading and writing share a name. The MetaInfo writer is called `Serialize`, which fits neither convention.

Nothing here is broken at runtime. The cost is that a line like `var x6 = dm(null, reader)` says nothing about what it reads. Checking that a nested collection is read with the matching element reader means hunting for the definition. The naming is also inconsistent across parts of the class, which makes the call graph hard to follow.

For writers I use one overloaded name, `Write`, because they already rely on overload resolution. The parameter type picks the body, and the recursive calls like `Write(x1, writer)` read naturally. For readers I do not use a single overloaded `Read`. Several call sites pass a literal null as the instance, as in the calls that become `ReadEquipmentUndressCost(null, reader)` and `ReadUnitEvolutionCost(null, reader)`. With several overloads differing only in reference parameter type, those calls would be ambiguous and would not compile. So readers get the type in the name: `ReadTargetProtocol`, `ReadVersionAssetProtocol`, `ReadMetaInfo`, `ReadWtRSC`. Entry readers use an `Entry` suffix, like `ReadTargetEntry` and `ReadSkillEffectEntry`, so they don't clash with the readers for the messages themselves.

Merging `Serialize` into `Write` needs care. The MetaInfo writer dispatches with `is` tests and then calls `Write((WtRSC)instance, dest)` and similar. The explicit cast is what selects the concrete overload rather than recursing into the MetaInfo overload. That stays correct as long as every concrete type has its own `Write` overload, which I need to confirm for each branch. The KeyValuePair writers such as `Write(KeyValuePair<int, Achievement>, ...)` are distinct overloads by generic argument, so they coexist with the message writers. Qualified calls like `global::WtRSCProtocol.ReadTargetEntry` keep their qualification, and only the identifier changes.

Because the class is partial, every call site in every part must move to the new names together. Any leftover old name should fail to compile, since I am removing all the old definitions rather than aliasing them. Doc comments are a quieter risk. At least one summary still refers to "the reader es" by its old name, so I need to search the comments for stale short names and update them. Nothing else should change: field numbers, wire types, the exact-type checks, null handling and the choice between passing the object or null to StartSubItem all stay as they are.

A test should pin down that behaviour is unchanged. It should round-trip each affected type through serialize and deserialize, including the map-bearing ones (TargetProtocol, SkillInvocationProtocal, BeginnerPackProtocol, both dictionaries of VersionAssetProtocol) and the list-bearing cost protocols. Comparing the produced bytes against output captured before the rename would catch an overload that now binds to the wrong `Write`. A MetaInfo case for each subtype tag would confirm the dispatch still reaches the concrete writers.